The unit tests keep their own copy of the helper that builds a fresh new-game state through TestMapLOader, while the state tests carry the same helper. Two copies can drift apart and give the suites different starting states. The unit tests should start from the single state-test helper. This class's division wipe-out test should also be dropped as part of trimming the tests.

UnitTests has a private static NewGame that creates a "TestMapLOader" GameObject, calls SetData on the TestMapLOader component, destroys the object and returns GameDatas.Instance.userData. StateTests has a NewGame with the same opening lines and a longer comment, but it is private. If the new-game setup ever changes, one copy could be updated and the other left behind. I would rather have one source than a shared base class or a new helper file. So I make StateTests.NewGame internal, note in its comment that UnitTests starts from it too, and pull it in with a using static on Game.Tests.StateTests. Call sites in UnitTests such as StartMission(user) then keep calling NewGame() unchanged.

With the local copy gone, the UnityEngine import is probably unused here. GameObject and Object only appeared in that helper, so I drop the import and rely on the build to confirm it. As part of trimming the suites, I also delete AllDeathOnlyWhenNoUnitIsAlive, which checked that CheckAllDeath stays false until the sixth unit is killed. Whether that behaviour is still covered elsewhere needs a look. No new test is needed. The remaining UnitTests must still pass when built from the shared NewGame.